Several local variables in the archiving code have names that say the opposite of, or something other than, what they hold. The file-name search loop uses a boolean that is true while a name is already taken. A substring option flag reads like "stop" but means "take the characters from the right". A string built from an item's FlagRequest is named after FlagStatus, which the same method also reads. Related helpers have similar problems. This misleads anyone reading or changing the code. I want names that describe their contents, with behaviour exactly as it is now.

The code for saving a message looks for a free archive name. It increments Options.aboxID and builds a candidate .msg path and a matching .xml path. It keeps looping while its boolean stays true, and sets the boolean false only when neither file exists. So isFilename really means "this name is already taken". After the loop it checks the negation before calling sItem.SaveAs with olMSG. Reading "while (isFilename)" suggests the opposite of what happens. Calling it nameTaken makes both the loop condition and the later check read correctly.

The placeholder replacement code has a similar problem. lStop becomes true when the matched token contains "R". Later, if stringLength is greater than zero and less than Value.Length, that flag selects Value.Substring(Value.Length - stringLength), which takes the tail of the value. Nothing in it stops anything. fromRight describes what the flag chooses and matches how the branch reads.

In the method that handles flags, the string variable is filled from oItem.FlagRequest. The method strips out the resource text, puts it at the front, collapses "; ; " and trims leading and trailing semicolons. If the result is longer than 100 characters, it cuts it to 100 and then back to the last semicolon. The value is written back to oItem.FlagRequest. Naming it flagStatus is confusing because the same method compares oItem.FlagStatus against olNoFlag. Renaming the string to flagRequest removes the clash.

I am keeping this to renames and not reworking the logic. For example, I could invert the boolean, or drop the post-loop check that is always satisfied once the loop exits. Either would change control flow in code that writes files and touches Outlook items. I want this sweep to have no behavioural risk, so I leave every condition, bound and call as it is. Structural cleanups can be a separate, reviewable step. Each rename is local to its method, so there is no effect on callers or on public signatures.

The same sweep has to reach the related files so the terminology stays consistent. In the unique-file-name helper, newName actually holds the extension taken from the last dot or from fi.Extension, so it becomes ext. The comments that describe name(n).ext already match that. In the saveAs methods, the out parameter from Archiving.CreateUniqueArchiveFileName is called attTypeValid. The comment there says it comes back true when a file with the same hash exists and nothing is written, so alreadyArchived is the honest name. That comment needs updating in the same pass so it does not mention the old identifier. I will also search the project for any leftover uses of the old names in these methods.

A test should confirm that nothing observable changed, since nothing is supposed to. For the name search, it should check that the first id where neither the .msg nor the .xml file exists is chosen. For the placeholder, an "R" token should yield the trailing stringLength characters, and a token without "R" should take the other branch. For the flag request, the text should be normalised, limited to 100 characters and cut back to the last semicolon when it runs over. For the unique-name helper, an existing file with the same hash should report that the file is already archived.